Multiplying a char column by a decimal column gives wrong answers when the result is long or decimal. The decimal value is turned into a char first, so its fraction is lost: 'A' (65) times 2.7m gives 130 instead of 175.5. A negative decimal, or one above 65535, throws OverflowException and stops the whole operation. The decimal's full value should be used. The decimal result should keep the exact product, and the long result should be that product truncated toward zero. Both should work for any decimal whose product fits the result type.

Today both the long-result and decimal-result overloads of Op(char[], decimal[], …) compute col1[i] * (char)col2[i]. That cast runs before the multiply, so the expression is really char times char, promoted to int. The decimal's fraction disappears, and a decimal outside 0..65535 throws OverflowException during the conversion, even in unchecked code. The decimal overload is the clearest case of the problem. Its result type can hold 175.5m, yet it returns 130m because the int product is only widened afterward. The cause is the cast on the decimal operand, not anything about the result type.

The fix is to drop that cast and write col1[i] * col2[i]. C# then widens the char to decimal, so the multiply is a decimal multiply. For the decimal result, the outer cast does nothing and the exact product is stored. For the long result, the (long) cast truncates the decimal product toward zero, so 175.5 becomes 175. I considered rounding or clamping, but truncation is what the existing cast already does, and it matches how the other narrowing kernels probably behave. Negative decimals now multiply normally instead of throwing. The only remaining throw in the long kernel is a product outside long range, which fails on the decimal-to-long conversion. The decimal kernel can still overflow if the decimal product itself is too large.

The null check compares the original col2[i] against y_missingVal, so a fractional null marker is still detected. That part of the comment stays, but the note about the product using only the truncated value no longer applies and goes. I'm leaving the int-result overload alone in this change. Its summary currently says "Same char conversion of the decimal as the long kernel", which will stop being true. So it needs wording that describes its own cast to char and the overflow outside 0..65535. Whether that kernel should also be widened still needs a separate look.

Tests should check that 'A' × 2.7m gives 175 in the long kernel and 175.5m in the decimal kernel. They should check that a negative decimal such as -1.5m gives a truncated negative long instead of throwing, and that a product beyond long range still throws OverflowException. They should also confirm that null markers on either side still produce _null, and that the path with no missing values matches the path with them.